A sale key that an earlier store version left at the flat, unsharded path is not found when a sale's key is fetched with creation allowed. A fresh key is minted instead, so data already encrypted under the old key can no longer be read. The existing key must be returned.

Today GetAsync resolves only KeyPath(sale), the sharded location, and checks that path. If no file is there and creation is allowed, it writes a new record. Until the layout step moves a predecessor's flat key into its shard, that key is invisible to GetAsync and gets silently replaced. I could move the file into the shard on read. But moving files is the layout migration's job, so I would rather read the key where it lies. This works because the file name, and so the AAD, is the same in both places. The fallback path still has to pass CheckPath.

The test belongs in the existing layout test, right after the key is moved to the flat path. It opens a SaleKeyHierarchy on the same keyRoot and master and asserts that GetAsync(sale, true) returns the original key. The hierarchy is disposed before the data directory and marker are set up, so the EnsureCurrent assertion that follows still runs as before.